The event settings wrapper for the USB-1616 logger cannot be built straight from a device configuration. It also gives no access to the digital pattern event's 16-bit pattern and mask, so callers can turn pattern matching on but cannot say which bit values to match or which bits to ignore. They need per-bit read and write access to both words, with the configuration marked dirty only when a bit actually changes. The wrapper should also hold its own reference to the event settings for as long as it lives.

The adapter currently has `_cfg` and `_evt` fields and a dispose path that calls `ReleaseEventConfig` on `_evt` and then frees the holder. Its four boolean properties read and write the bytes at offsets 0 to 3 of the event block, and each setter raises `Dirty` only when the stored byte differs from the new value. Nothing in the class fills `_evt` from a configuration. The two ushorts that follow the flag bytes, the mask at +4 and the pattern at +6, are not exposed at all. A caller can enable the digital pattern event but cannot describe the pattern.

I'm adding a constructor that takes a `USB1616LGRConfig*`. It allocates an 8-byte holder, copies the block address from the holder at +368 of the config, and copies the shared count with `SharedCountCopy` so the use count goes up. This is the counterpart to the existing dispose path, which already releases a reference and frees an 8-byte holder. Taking a real reference, instead of pointing `_evt` into the config's own holder, keeps the block alive while the adapter exists. It also means Dispose does not tear down the config's own holder. The DAQ adapter and the MCT adapter are getting the same constructor shape for their own holders, and I'm keeping the three consistent.

For the bits, the DAQ side uses a typed struct with `PatternMask` and `Pattern` fields. The event block here is only reached through raw offsets, so I'm keeping it that way. Two private helpers, `GetWordBit` and `SetWordBit`, take the word offset and the bit number. The pattern is exposed through the adapter's own indexer. The mask cannot be a second indexer on the same class, so it goes through a small nested `MaskBitIndexer` returned by `MaskBit`. This mirrors `DigitalTrigMaskBit` on the DAQ adapter, so callers see the same shape on both.

`SetWordBit` computes the new word first and sets `Dirty` only if it differs from the stored one, then writes it. This follows the flag setters. There is no range check on the bit index. `1 << bit` is evaluated as an int, with the shift count masked to its low five bits, and the result is cast to ushort, so bits 16 to 31 fall outside the word. A read of such a bit gives false, and a write leaves the word and `Dirty` unchanged. Negative indices and indices past 31 get C#'s shift-count masking and wrap to bit `bit & 31`, which lands back inside the word when that is below 16. I'm leaving that behaviour as it is and noting it for the callers.

While editing the class I'm also switching the raw accessors. Every `GetEventConfigPointer(_evt)` becomes `GetEventConfig` with `_evt` cast to `boost.EventConfigHolder*`. The free in Dispose becomes `vcm` with the holder cast to `boost.ai*`. The other bindings are moving to these typed helpers as well, so this keeps them in step. The holder's layout is the same, an int address followed by a shared count, so the casts change no behaviour. I still need to check that every caller constructing `EventAdapter` passes a valid config pointer.

A test should build an adapter from a config and check that the config holder's use count rises by one. After Dispose the count should be back where it started. Setting a mask bit should change only the word at +4, and setting a pattern bit only the word at +6. Neither should touch the flag bytes at 0 to 3. Writing a bit to the value it already has should leave `Dirty` false, and flipping it should set `Dirty`. An index from 16 to 31 should read false and leave the word alone.